Exporting the device statuses to JSON fails or comes out wrong. A status in the Sockets group makes the export throw. When more than one socket shows its type, they all land under the same "Type" entry. An I/O value the device has not reported makes it crash. OBD and LV-CAN values get mixed into the plain I/O section. The export should finish and keep these apart.

The export switches on each status's InternalStatusGroup, and Sockets falls to the default branch, which throws ArgumentOutOfRangeException. Sockets are written separately from _sockets, so that group only needs to be skipped like Internal and Maintanence. In the socket loop, every socket whose TypeVisibility is Visible adds its type under the fixed key "Type". With two such sockets the keys clash, and since this is probably a dictionary Add, that throws. Prefixing the key with the socket's SocketLabel gives each one a distinct "… type" entry beside its socket value.

The I/O and OBD/LV-CAN loops call Value.ToString() directly. An item that has not been reported has a null Value, so they throw. A null-conditional keeps the name and stores a null. OBD and LV-CAN entries currently go into IoInfo, where their names may collide with I/O names and readers cannot tell them apart, so they belong in ExternalIoInfo. That property still needs a check on the export model and its serialized output. A test should export with two typed sockets, a null I/O value and OBD entries, and confirm that nothing throws and that each value lands in the right section.